When a photo or signature is saved offline on the phone, the screen never hears that the image was stored. Only images sent to the server raise that notice. Offline captures should report success in the same way, so the app reacts alike whether or not it is connected.

In the local distributions DAL, both offline image paths write their bytes to disk and then fall silent. The first writes the photo buffer with File.WriteAllBytes. The second writes per-item files named with _firmaoffline.jpg or _fotooffline.jpg. The business layer only subscribes to the remote DAL's AlSubirImagen, so nothing downstream learns that an offline image landed. I will invoke AlSubirImagen(true) at the end of each try block, after the write. An exception then skips the notice. I use the null-conditional call so that nothing breaks when no one is subscribed.

The business class also has to subscribe DstLcl.AlSubirImagen to the same handler it already uses for DstRmt, so both sources flow through one event. The local DAL probably needs the event declared, and that needs a look. A test should capture an image offline and check that the event fires once with true. It should also check that a failed write does not fire it.